Removing a channel resource from the fader's channel collection always fails with "Duplicate elements are not allowed in this collection." The same error appears when a slot is reassigned to the resource it already holds. Removing or re-setting an existing resource should work. Adding a resource that is already in the list, or placing it into a second slot, should still be rejected.

The collection derives from CollectionBase and does its null, type and duplicate checks in OnValidate. That method rejects null, anything that is not exactly ChannelResource, and any value for which List.Contains is true. CollectionBase calls OnValidate before remove as well as before insert and set. By the time a remove is validated, the item is by definition in the list, so the duplicate check fires on every valid removal. Setting index i to the object already at index i fails the same way. The null and exact-type checks belong in OnValidate because they are meaningful for every operation. The duplicate rule only makes sense when something is being added, so it has to move out of the shared hook.

I'll place the duplicate check at the top of OnInsert, and at the top of OnSet guarded by !ReferenceEquals(oldValue, newValue). That lets a slot be reassigned its own resource while still rejecting a resource that lives at another index. Putting the check first keeps the old order: the duplicate error comes before ThrowInvalidOperationExceptionIfFaderEnabledLockIsTrue, just as it did when OnValidate ran ahead of these hooks. The OnValidate summary needs rewording to say where duplicates are handled. Tests should cover:
- removing a contained resource succeeds;
- inserting a duplicate throws ArgumentException;
- setting an index to its current resource succeeds;
- setting an index to a resource held elsewhere throws.